When the database type is 'I', decimal values come back as text with a dot, and reading them only works when the machine's culture uses a comma as the decimal separator. Elsewhere prices and cost limits are misread or fail. Some order lookups and deletes also miss rows because the order id is not trimmed. Both should work regardless of machine setup.

Right now LeDecimal, for BancoDados.Tipo 'I', swaps the dot for a comma and calls Decimal.Parse with no culture. That means the current process culture decides what the comma means. Under a comma-decimal culture "12,50" reads as 12.5. Under a culture where the comma is a group separator, it would probably come out as 1250, or the parse may fail. The same pattern sits in the package price and CostLimit readers in other files. I could drop the Replace and parse with the invariant culture instead. The smaller step is to keep the comma conversion and pin the culture to pt-BR, the format the conversion already assumes. That keeps all these parse sites consistent with each other. Every file that does this needs System.Globalization.

The delete and select-by-OrderId methods here pass orderId untrimmed, and the insert methods probably store it trimmed. A padded id then matches nothing, so old items are not deleted before the reinsert. I trim it in both places, as the package reader now does. Tests should parse "12.50" as 12.5 under a culture whose decimal separator is a dot, and should delete and read rows by a padded order id.